The short name PVModul is ambiguous. One type lives in Galnelio.Artikel and is the catalogue article for a module. Another lives in Galnelio.Dachzeichnung.Controls and is the module drawn on the roof. Where both are visible, the bare name fails to resolve or binds to the wrong type. The module-type combo setup in ModPVscout must keep working with the catalogue article type.

initModulTypen receives an array of PVModul, walks it to fill the combo with each type of the given manufacturer, and then walks the combo items. It casts each item back to PVModul and compares Bezeichnung against g_Projekt.PVModulAuswahl.ModulTyp to restore the selection. Every one of these uses means the catalogue article: it has Hersteller, Typ and Bezeichnung, and the arrays come from getPVModulDatabase().getArtikel. The roof-drawing control of the same name is a different class. Once both namespaces are imported, the bare name is ambiguous. I could drop or alias an Imports, but other partial parts of ModPVscout and the GestellsystemFunktionen module probably need both types in the same scope. So I spell out Galnelio.Artikel.PVModul in the parameter, the For Each variable and both CType casts. The companion parts use the same full name in initModulHersteller and in the nominal-power code, and Dachzeichnung.Controls.PVModul in UeberkragungKoriegierenEinlegesystem. These match.

Behaviour should not change. A Nothing array still leaves the combo untouched, and the filter and selection logic stay as they are. One thing still needs a look: the later loops cast combo items to the article type, but the first loop seems to add m.Typ, so those items may not be PVModul objects. That risk exists today too. A test should pass a small array of articles and check which types get listed. It should also check which index gets selected, and that a Nothing array leaves the items as they were.